Chapter navigation through timeline rulers has no test coverage. Nothing checks that looking up a ruler by index reports validity, that stepping forward moves the player to the next ruler, or that stepping back honours its tolerance and falls back to the start. I want a test that pins this behaviour down so later changes can't silently break it.

Existing tests here cover dispatch tracks but not the ruler operators. The test I'm adding builds a `TimelineManagerBase` around a fresh `Timeline`, adds rulers at 8 and 3 (deliberately out of order), and wraps the manager in `RulerNodes`. `RulerByIndex(1)` should return 8, which implies the rulers are kept sorted by time, probably ascending. An out-of-range index (2) should return 0 and set `valid` to false.

For navigation, seeks only show up in `Player.CurrentTime` after `Player.Update()`, so I call it before each time check. From 0, `NextChapter(true)` should land on 3. I then pass `false` before `true` again, because the input probably acts on a rising edge rather than while held, and the jump should reach 8. `PreviousChapter` takes an epsilon. From 8 with 5.5, both rulers fall inside the skipped window, so the seek should go to 0, the start of the timeline, not stay put. I compare times to three decimal places to allow for float-to-TimeSpan rounding.